On PCs set to a locale that uses a comma as the decimal separator, numeric values from the instrument are misread or fail to parse. When a reply's leading header object has to be stripped, the wrong part of the reply comes back. A request that gets no reply can still be reported as successful. Replies should be read the same way whatever the regional settings, and failures should be reported as failures.

In the header-stripping branch, the code first cuts _response just after the '}' that opens the "}\r\n\r\n{\r\n" separator, which keeps only the header object. It then searches that shortened string for the same separator. That search cannot succeed, so the second Substring starts at a fixed offset inside the header, and the real payload is thrown away. I want to trim to the last '}' instead. That keeps the whole body, and the separator search then skips past the header to the opening brace of the payload. In the response-handling path, the else branch that logs "Did Not Get Response" leaves success as it was. I will set it to false so callers stop treating silence as success.

The generic converter calls double.TryParse and float.TryParse with the current culture. On comma-decimal systems, a device value like "1.5" is rejected or misread. I will pass NumberStyles.Float with AllowThousands and CultureInfo.InvariantCulture, and make sure System.Globalization is imported in this file. Other places that parse or format device numbers need the same invariant treatment. Tests should pin down decimal parsing under a comma-decimal culture, stripping a header from a two-object reply, and the no-reply path returning false.